The NDI sender marks H.264 frames as key frames even when they hold only ordinary non-IDR slices. Receivers that take the key-frame flag as a safe point to start decoding can join the stream on a frame they cannot decode. Only frames that contain an IDR slice should carry the key-frame flag. Separately, the Dispose path frees the audio PCM buffer but leaves the pointer to it set afterwards, and that should be tidied up.

Today `SendH264Frame` sets `isIFrame` from `H264CodecHelper.ContainsVlcNalUnits(frame)`. The comment says this is true for any slice NAL unit, IDR or not, so almost every coded picture is flagged as a key frame. What I need is a check for NAL type 5 specifically. Reusing the helper would mean changing shared code whose other callers probably still want the broad meaning. So I'll add a small private static scan in this class instead. It walks the buffer for a `00 00 01` start code and masks the following byte with `0x1F` to get the NAL type. The loop bound `i + 3 < frame.Length` keeps the header-byte read in range. Four-byte start codes still match, because their last three bytes are the same pattern. A tradeoff: a stray `00 00 01 x5` inside a payload could give a false positive, but emulation prevention should make that rare.

In Dispose, `Marshal.FreeHGlobal(_audioPcmBuffer.Data)` leaves a dangling pointer. Setting `Data` to `IntPtr.Zero` after the free makes any later free of that field a no-op. Tests should check that an IDR frame is flagged, that P-slice-only frames are not, and that short or empty buffers return false.